When no device is connected, pressing Start on the DM310 trend chart should only tell the user that the instrument is offline. The chart must stay ready to start again, and nothing should switch to online. In the same offline state, the XM210 download and upload buttons should queue no commands.

Today, clicking cmdIniciar on frmDM310_Chart with gintOnLineStatus at 0 probably goes further than it should. It may show several dialogs, change the online status, or leave the Start button disabled. The XM210 download/upload form likely adds entries to gAsyncCmmdSend even with no link. The fix I want is an early guard: if we are offline, show one message and return, with no state changes. I prefer that to letting the start sequence run and undoing its effects afterwards. I still need to check the click handlers to see where the status is read.

The test opens a DM310-16/V2 file and checks that the config table has 16 rows. It opens the chart through mnuGrafico and clears Ui.Shown. Then it clicks Start under WithDialogs and pins three things: exactly one dialog, gintOnLineStatus still 0, and cmdIniciar still enabled. A companion test covers the XM210 side. After download and upload clicks, UBound(gAsyncCmmdSend) must stay 0.